BatchLink currently hands every caller one shared retriever. Because of that, link requests added by one caller can be executed or cleared by another, and results leak between callers or go missing. Each caller of BatchLink should get its own independent retriever, so its requests and results belong only to that caller.

Right now the factory holds a static Lazy<IBatchLinkRetriever> built from BatchLinkRetrieverImpl, and the BatchLink getter returns _batchLinkRetriever.Value every time. The doc comment on that field even states it: the retriever is shared, so its collected requests and results are shared too. With concurrent or interleaved callers, one caller's execute or clear acts on requests another caller queued. BinaryLink already returns a fresh BinaryLinkImpl per call. The simplest fix is to do the same here: return new BatchLinkRetrieverImpl() from the getter and drop the static Lazy along with its comment.

I considered keeping one shared instance with locking, or per-thread storage, but either way requests would still be pooled across callers on the same thread, so a fresh instance is cleaner. The catch is that callers who read BatchLink twice and expect the same object will now get two. Any such call sites still need a look so they keep one reference. The comments on BinaryLink and the getter should stop mentioning the shared retriever. A test should check that two reads of BatchLink return distinct instances, and that requests added to one are not executed or cleared through the other.